A copy or verify job can report the wrong result, or hang, when a worker fails right away. If a target thread ends before setup finishes, its finish and its failure mark can be lost. A verify seek error is logged but does not mark the target as failed. A failed geometry read on the source drive also leaves the source handle open. Failures should always show as failures, the running count should stay correct, and no handle should leak.

In the setup for each file, StartThreads runs first. Only then is ThreadsRunning set to threads.Length, and TotalBytesCompleted is given a new long array of size QueueCount. That order is a race. A thread that ends at once, for example on an open or seek error, decrements ThreadsRunning and sets its TotalBytesCompleted slot to -1. The later assignment then overwrites both. The count ends too high, so waiting code may never see zero. The -1 is wiped, so the target looks as if it succeeded.

The fix is to set both before the threads start. I can't use threads.Length then, so I compute the count from the job: TargetCount, plus one when task.MakeImageFile is true, because the image file writer is also a thread. This has to match what StartThreads actually launches, so I still need to check its logic. Making the threads wait on a barrier would also work, but it adds machinery that a simple reorder avoids.

Two smaller gaps come from the same audit. In the verify thread, a MoveFilePointer failure builds the message, closes the buffer and breaks, but it never sets TotalBytesCompleted[TargetNo] to -1. It should mark the failure the way the comment describes the -1 mark. In the read thread, when GetGeometry fails, hSource is left open before the break, so it needs a CloseHandle. A test should pin down that a target which fails at once still reports -1 and that the job still finishes.